In the garage rental-return car screen, several boolean arguments are passed with a named-argument label (a_enable:, a_flag:) while the surrounding calls, such as set_enable_btn_on(false), pass plain positional booleans. This is inconsistent and ties call sites to parameter names. The calls should use plain positional arguments like the rest of the file, with no change in behavior.

Right now, in the setup code, set_enable_scroll_button on m_kuruma_r is called with a named argument, a_enable. In the input handling, info_visible on m_kuruma_info and set_arrow_touch_enabled on m_kuruma_l are called with a named argument, a_flag. Calls right next to them, like set_enable_btn_on(false), pass their boolean positionally. The named labels add nothing, because each method takes a single boolean argument here. They also couple these call sites to the parameter names, so renaming a parameter in CUiGarageRentalReturnKurumaR, CUiGarageKurumaEquipInfo or the left-hand panel class would break this file for no reason.

The fix is to drop the labels and pass true/false positionally. The values stay as they are: false for the scroll button, true and false for info_visible in the two release branches, and false for the arrows when select_serial is nonzero. One thing still needs a look: whether any of these methods has optional or overloaded parameters where a positional bool could bind to a different parameter than a_enable or a_flag. If every one takes a single bool, behavior is the same. A test only has to confirm the screen still builds and that the info panel toggle and arrow lock behave as before.